The device alias editor dialog still uses placeholder designer names for its controls: button1 through button5, comboBox1, listBox1, label1 and groupBox1 through groupBox3. Nothing in the code says which button is OK, which is Remove, or which list holds channels. UI tests look these controls up by field name, so they end up calling things like "button5". We want every control in this dialog to have a name that says what it is. Behaviour must not change: same layout, same text, same enabled state, and the same OK/Cancel and unit-selection handling.

Right now the alias editor declares its controls with generic names and refers to them by those names throughout. In deviceGrid_SelectionChanged it enables button3, which is the "Add alias" button. ShowChannels binds listBox1 to the selected alias's ChannelUnits. ShowUnits fills comboBox1 from the selected channel's Units and preselects the entry whose Base matches DisplayUnit. The unit is committed in comboBox1_SelectionChangeCommitted. None of these names tell you which control is which, and you have to open InitializeComponent to find that button4 is Rename and button5 is Remove.

The cause is simply that the designer defaults were never replaced. The fix is a consistent rename, based on each control's Text or role. button1 and button2 become okButton and cancelButton, button3 becomes addButton, and button4 and button5 become renameButton and removeButton. The three group boxes become loggerGroupBox, aliasGroupBox and unitGroupBox, after their captions "Loggers", "Aliases" and "Channel units". listBox1 becomes channelListBox, label1 becomes unitLabel, and comboBox1 becomes unitComboBox. Some click handlers are already named okButton_Click, addButton_Click, renameButton_Click and removeButton_Click, so the new field names line up with them. The two handlers named after old fields, listBox1_SelectedIndexChanged and comboBox1_SelectionChangeCommitted, get renamed to match as well. The grids and their columns (deviceGrid, aliasGrid, deviceColumn1/2, aliasColumn1/2) already read reasonably, so I leave them alone to keep the change narrow.

I could add accessible names or Name properties and keep the fields as they are. That would leave the code just as opaque, and tests would still reach for "button5". Renaming the fields themselves is what makes both the code and the reflective test lookups readable.

The hard part is that a rename like this only fails at runtime for anything that looks fields up by string. Inside the form, the compiler catches every missed reference in the declarations, in InitializeComponent (construction, SuspendLayout/ResumeLayout, Controls.Add, event wiring), in the AcceptButton and CancelButton assignments, and in ShowChannels and ShowUnits. But the test helper TestSupport.Get resolves controls by field name. AliasTests currently asks for "button1" and "button5", and those must become "okButton" and "removeButton", or the tests will fail at runtime instead of at compile time. I should search the test project for every remaining old name string, not only in this file.

Other dialogs have the same problem. CompactInputForm's password fields and DeviceSelectionForm's grid, text boxes and labels get the same treatment, together with whatever in their code-behind touches them. In DeviceSelectionForm I only rename the fields that code actually reads or that carry clear meaning, and leave the purely decorative label5 and later for now. Wherever a form's properties (TemplateFormatDir, DownloadDirectory and so on) forward to a renamed text box, the forwarding has to follow the rename.

For testing, the existing alias tests are the right pin. Setting a unit and pressing okButton should still persist the change. Selecting an alias and pressing removeButton then okButton should remove only that alias. Cancel should still discard a new alias and any unit change. Because those tests go through the field names by reflection, a passing run shows both that the alias dialog behaves as before and that no string lookup in those tests still points at an old name.